A user state snapshot that is exported and then imported does not give back the state it started from. The work item index and the attached evidence are not carried, so after an import evidence scores are missing and work items can no longer be found by node id. The Synthetic, Modified and Deleted flags on items reset to false. The root in the items dictionary is a different object from the restored root. Also, with sanitizing on, a field that matches more than one sensitive check is listed as sanitized more than once. A round trip should restore the full state, and each sanitized field should be reported once.

At present, the export builds a snapshot from items, synthetic edges and metadata, among other fields. WorkItemIndex and EvidenceMap on the state are left out, and the snapshot type has nowhere to put them. On import, every entry in snapshot.Items goes through DeserializeTreeItem. That method builds a new item with IsLeaf, HasChildren, IsExpanded and Metadata, but never reads IsSynthetic, IsModified or IsDeleted. The entry under RootNodeKey therefore becomes a second object, separate from state.Root, and edits made through one are not seen through the other. In the sanitize loop, each pattern in sensitivePatterns that matches the field name adds a SanitizedField, and IsSensitiveField adds one more. A single field can end up in the list several times.

I add WorkItemIndex and EvidenceMap to the snapshot with empty defaults, so older snapshots still deserialize. On export I copy both: the index into a new dictionary, and each evidence list with ToList, so the snapshot does not share lists with the live state. Import copies them back the same way. For the root, I reuse state.Root when the key equals RootNodeKey, since the root is presumably rebuilt earlier in the method, instead of deserializing it a second time. I read the three flags with GetPropertyValue and Convert.ToBoolean, falling back to false, so a missing key behaves as before. For sanitizing, a local masked flag stops recording after the first match. I chose this over deduplicating the list at the end because it keeps the first match's entry and leaves the order alone.

Evidence read back from JSON may not be typed Evidence. That depends on how the snapshot is deserialized, and I still need to check it. The test should mark the header item modified and attach evidence scored 0.7 before exporting with sanitize. After import it should check the evidence score, the WorkItemIndex entry for the header id, and IsModified on the header item.